In ResolveINIConstants, the local variable that holds the text between the braces is called `Section`. That value is a constant name used as the key inside INI_CONSTANTS_SECTION, not a section. Rename it so that it says what it holds and readers don't mistake it for a section lookup.

ResolveINIConstants scans DescriptionString for brace-delimited markers. It takes the text between iBeginStr and iEndStr and passes it as the entry key to xmlcf.ReadEntry under the fixed INI_CONSTANTS_SECTION. If Data is non-empty, it replaces the "{...}" marker with that data. The local holding that key is named `Section`, which reads as though it chooses the section, when the section is always INI_CONSTANTS_SECTION. The name conflicts with the first argument right beside it. I'll call it `ConstantName`, because that matches both the method name and the constants section it is looked up in.

This is a pure rename. The declaration, the Substring assignment, the ReadEntry call and the Replace call all change together, and nothing else in the method references the variable. Behaviour stays identical, including leaving the marker in place when Data is empty so ResolveArguments can handle it. Because it's a local, nothing outside the method is affected. Existing tests for constant substitution should pass unchanged. A test that resolves a known constant and one that leaves an empty-valued marker untouched would confirm this.